In IntensifyCell, the red-point logic for equipment strengthening keeps its looked-up record in local variables named `bbbb` (in `checkred`) and `bbb` (in the level-refresh method). These names say nothing about what the variable holds, and they differ from each other only by one letter. That makes the red-point code hard to read and easy to get wrong. I want both locals to have a clear, descriptive name for the equipment's red-point record. Behaviour must stay exactly as it is today.

Today `checkred` fetches a `msg.RedPointEquip` through `RedPointDataManager.GetInstance().GetEquipdatabyindex(Equipdata.index)` into `bbbb`. It turns `tipsIcon` on when `curLevel` is below `maxLevel` and `MoneyConfig.isEnoughMoney(money, 1)` holds.

The refresh method fetches the same record into `bbb`. When its `curLevel` differs from `IntensifyData.ServerGoldStrongData[Equipdata.index - 1].curLevel`, it copies the server `curLevel` and `money` into the record and passes it to `SetEquipdataby`. Then it calls `checkred`.

The only problem is the naming. Two throwaway names for the same concept hide the fact that both methods work on the same per-equipment red-point entry.

I'm renaming both to `equipRedPoint`. Each is local to its own method, so sharing the name causes no shadowing or clash. A single name makes it clear the two methods deal with the same thing.

I'm keeping it a pure rename. I'm not pulling the lookup into a shared helper or fixing the odd indentation around `SetEquipdataby`, so the change stays trivially reviewable.

I need to replace every use, including the `money` argument to `isEnoughMoney` and the argument to `SetEquipdataby`, so nothing still refers to the old identifiers. Nothing else in the file should reference these locals.

There is no new behaviour to pin down. Compiling is the main check. Any existing red-point tests, or a manual check that the tip icon still appears and refreshes after a strengthen, should give the same results as before.